A track's VoiceCount should report how many notes sound at once at the busiest point. Today it is an untyped object that computes nothing. Chan and EventCount also accept writes that are silently dropped. Callers need a real, read-only polyphony count and honest read-only derived properties.

On the track class, Chan and EventCount are computed getters that have empty setters, so any assignment to them is silently dropped. VoiceCount is an auto-property typed object, and it holds whatever someone last stored in it. The ITrack interface declares all three as get/set. That contract is misleading, and it is what forces the dead setters in the first place. So the interface has to change too. Chan, EventCount and VoiceCount become get-only, and VoiceCount becomes int. The same cleanup probably fits other derived properties such as BankCount, PatchCount, State and TrackOffset.

For VoiceCount I walk the byte buffer with Parse(off, 2, out p) up to m_cb. A running counter c goes up on a note-on with p2 > 0, and the peak is tracked in cMax. The counter goes down on a note-off or on a note-on with velocity zero, and it never drops below 0. This ignores channel and pitch, so stray note-offs or overlapping same-pitch notes can make the count approximate. Tests should cover an empty track (0), two overlapping notes (2), a zero-velocity note-on acting as a note-off, and a note-off before any note-on.